Player steering does not respond to input. Pressing the arrow keys or A/D on a keyboard, or holding the device still, leaves the plane where it is. The on-screen joystick and device tilt only move it once pushed well past centre, because the two directions seem to cancel each other. Each input should move the plane on its own. A centred stick or a level device should not move it at all.

In `playerPlaneControl` each direction check ORs a key with a joystick or accelerometer threshold, and the thresholds are wrong. Right fires when `Input.acceleration.y <= 0.1f`. Left fires when it is `>= -0.1f`. With the device at rest or on a desktop, y is near 0, so both fire every frame and `movement` is decreased and then increased by the same step. Any keyboard press is swallowed this way. The vertical pair has the same fault: `Joystick.position.y <= 0.1f` and `>= -0.1f` are both true at the centre, and `Joystick` reports zero whenever no touch is on the pad. So UpArrow and DownArrow also cancel out.

The fix is a symmetric dead zone with strict comparisons. Tilt or stick past -0.1 drives one way, past +0.1 the other, and nothing happens in between. That matches how the horizontal joystick checks are already written. I'm not reversing which stick direction maps to up; keeping the existing sign mapping is a separate question. A test should check several things. A centred stick with zero acceleration leaves `movement` and `movementUp` unchanged. A single key press changes them by `movementSpeed * Time.deltaTime`. Values of exactly ±0.1 do nothing.